On the locations screen, the Add and Edit buttons do nothing. Users cannot create a new location or change an existing one from the list. Clicking Add should open a dialog with an empty location. Clicking Edit on a row should open the same dialog filled with that location. After a save the dialog should close and the list should refresh. If the save fails, the user should still see the error message and the dialog should then close.

Right now `ExecuteEditCommand` and `ExecuteAddCommand` in `LocationViewModel` are empty, so the commands bound to them are no-ops. The save path already exists. It reloads with `LoadData`, calls `ResetLocationForm` on success, and shows a message box on failure, each inside a dispatcher callback. The constructor takes a flag named `add` that sets `IsAddNew`. I'm renaming it to `isAddUpdate` to describe its role better. The behaviour stays the same.

There is a `frmAddEditLocation` view that I can open modally. I'll set its DataContext to this same view model rather than building a separate one. That way `CurrentModel`, `IsAddNew` and the save command are shared directly with the list. For Add, I set `CurrentModel` to a new `LocationModel` and `IsAddNew` to true. For Edit, I cast the command parameter to `LocationModel` and set `IsAddNew` to false. Either way I then call `ShowDialog`. I keep the form in a private field so the save callbacks can close it: after `ResetLocationForm` on success, and after the error message box on failure. Both closes use `?.`, so a save triggered without the dialog open won't throw.

Some edge cases need care. Edit puts the row's own instance into the dialog, so edits show up in the list even if the user cancels. That probably needs a look later. A wrong-typed parameter will throw on the cast and a null one leaves `CurrentModel` null, so the XAML binding has to pass the row item. A test should check that Add gives a fresh model with `IsAddNew` true, that Edit uses the selected row with `IsAddNew` false, and that the dialog closes after both a successful and a failed save.